When the wizard moves from the template step to the doclets step, the doclets page can list patterns that belong to the previously chosen template. The page is only refreshed afterwards, or not at all if another wizard instance handles the event. Moving forward should show the new template's patterns straight away, regardless of how many wizards have been opened.

At present, the pattern-readout-finished handler in this form does two things through BeginInvoke. It calls HandlePatternReadout(false), and it also queues CurrentStateReload. CurrentStateReload calls Current() on the current state's control, but only if this form is Visible. The reason for the check is that a wizard that has already closed keeps its handlers attached to the shared TemplateHelper. The reload is a workaround: the step change happens before the patterns are read, and the page gets redrawn once they arrive.

I plan to fix the ordering at its source. When NextState leaves a TemplateState, it will call TemplateHelper.Instance.WaitForPatterns(), so LastPatterns already holds the patterns of the chosen template when the doclets step loads. That makes the reload and its Visible guard unnecessary, and both go away. The readout events still reach HandlePatternReadout as before. The wait is capped at TIMEOUT_VALUE seconds, so a readout that stalls cannot block forever. I still need to check that the event is not raised on the thread that is waiting. A test should confirm that after Next from the template step, the doclets page lists the new template's patterns, including when an earlier wizard has been closed.